In the financial report's CSV export, the local variable that holds the per-provider data rows is named `streamFile`, which suggests a file or stream when it is actually a sequence of CSV lines. Rename it so readers of the export code understand what is passed to the exporter. The exported CSV must stay the same.

The export method builds a header string, `firstLineData`, from localized column labels. It then projects `FinancialDataList.GroupedFinancialDataOrders` into one comma-separated string per provider: the provider name, the order count, the quoted sum of `AmountExTax` formatted with `StoreCultureInfo`, and further amounts. That projection is stored in `streamFile` and handed to `ReportExporter.ExportCsvToByteArray` together with the header. No stream or file exists at that point. The byte array comes back from the exporter and only later reaches `downloadFileFromStream`. The name invites someone to treat the value as a stream, so I'm renaming it to `dataLines`, which pairs with `firstLineData` and says what it holds.

This is a pure rename of a local variable. The projection, its laziness, the file name logic and the JS interop call all stay as they are. The only other use is the argument to `ExportCsvToByteArray`, and that changes with it. No public surface is touched. Existing tests of the export output, if there are any, should still pass unchanged. There is no new behavior for a test to pin down beyond the same bytes being produced.